When the ImageList or ImageListHoover property of the file column is reassigned while the grid already has rows, the cells in those rows keep pointing at the old cached image list. The setter disposes that old list, so existing rows end up drawing from a disposed object, while only rows added later pick up the new images. Changing a column's image list at runtime should update the rows already in the grid, not just future ones, so icons stay correct and nothing draws from a disposed list.

Today each of the two setters works only on the template. It disposes the CachedImageList held by CellTemplate, then either clears it or wraps the given ImageList in a new CachedImageList. Cells cloned from the template earlier keep their own reference to the old wrapper, which is now disposed. The class summary and the setter comment state this outright: values reach existing rows only through later clones. For the other properties that is just stale data. For the image lists it means live cells hold a dead object.

My fix is to remember the template's old list before disposing it. After the new one is installed, and only if an old list existed and the column is attached to a DataGridView, I walk the rows by index and take each row's cell at this column's Index as an EvbeZoFileCell. Where that cell is not the template and still refers to the old list, I give it the template's new value, which may be null if the value was cleared. I reach rows through SharedRow so that walking them does not unshare every row. Any cell holding the old list is pointing at the disposed object, so updating it in place should be fine, though it is worth checking that EvbeZoFileCell's ImageList setter has no side effects that would matter for a shared cell. Cells that were given a different list on purpose do not match the reference check and keep what they have. I apply the same loop to ImageListHoover, and I update the summary and the setter comment.

A test should fill a grid with rows, assign one ImageList, then assign a second. It should check that each existing cell now holds the template's new wrapper and not the disposed one. It should also check that a cell given its own list is left alone, that setting null clears matching cells, and that a column not yet in a grid does not throw.